The format name passed to `BarCodeArithm.scan` seems to have no effect. A caller asking only for QR codes can still get text back from a Code 128 label. The scan should decode only the requested symbology, so stations configured for one code type don't accept the wrong label.

Today the test calls `BarCodeArithm.scan` on the Code 128 "LEVEL-42" image with an empty format string and expects the text back. Nothing checks that the fourth argument, the format name, narrows decoding. I probably need to map the configured names, such as "CODE-128" and "QR-Code", onto ZXing's `BarcodeFormat` values. The decoder should then try only the mapped format, rather than keeping the name as a label or filtering after a successful decode. Restricting the decoder up front also avoids false reads from other symbologies.

Edge cases I have to settle: what an empty string means, and what happens with an unknown name. The colour-image check still passes "" and expects failure, so I leave that case alone. The test should pin down two things. First, the matching name decodes "LEVEL-42". Second, a mismatched name leaves the output text empty. I won't assert the boolean result in the mismatch case; the out text is the key guarantee. Other callers of `scan` that pass format strings still need a look to confirm their names map correctly.